The boot-to-world-map walkthrough should play the whole first-run tutorial, including the character upgrade lessons, but it currently does not. The walkthrough's expected saved-lesson list has no upgrade lessons at all. Once the upgrade button's part of the lesson is done, the pick-characters step appears able to put its lesson box up again, so two lesson boxes can show at once. The player should move cleanly through upgrade, evolve and exit. The Knight should end up evolved. Only one lesson box should ever be visible.

When `UpgradeCharacterPickCharactersToConsume` finishes its lesson in the else branch, it calls `base.OnFinishLesson()` and then always calls `ShowTutorialLesson()`. That is fine while later parts of the upgrade lesson remain. But if `UpgradeCharacterUpgradeButton` has already finished the lesson, nothing is left to show, and re-showing probably leaves a stray lesson box next to whatever comes next. The boot test's loop picks one active `LondonRibbonDialog` with `FirstOrDefault`, so a duplicate would go unnoticed. Its expected lesson list skips straight from "play_game" to "gacha_char_tutorial".

My fix is narrow. I only re-show when `TutorialService.IsLessonFinished(UpgradeCharacterUpgradeButton.TutorialKey)` is false. I could instead make the dialog set refuse a second box, or have the test ignore extras. Both would hide the real mistake, which is a controller showing a lesson that has no next part. The other branch of `OnFinishLesson` stays as it is.

The test should pin three things. First, it should fail outright if more than one lesson box is active in the tutorial dialog set at any step. Second, the saved order must be "play_game", then "character_upgrade_upgrade", "character_evolve", "character_upgrade", "character_upgrade_exit", then "gacha_char_tutorial" and the rest, still ending on the WorldMap. Third, to show the upgrade really consumed the tutorial level's drops and evolved the Knight, the player must own a positive amount of item "F1-12". The hub test that checks the play_game pointer also needs these four upgrade lessons cleared, so it starts from the same point in the tutorial as before.